The league position saved in the club's league record is off by one: a first-placed club is recorded as position 0, second as 1, and so on. Both the mid-season update after each round and the end-of-season update should store the human-facing, 1-based position so that records, history and displays show the real finishing place.

After a league round, the engine calls lr.Update with league.Position(MyClub). At season end, it calls lr.Update with pos. Both values are zero-based indices, which the check `if (pos == 0)` for awarding the league honour confirms. LeagueRecord treats that argument as the finishing place, so the champion ends up stored as 0. The simplest correct fix is to pass the value plus one at both call sites. I keep pos zero-based inside this method because the `pos == 0` honour check and any other local uses depend on it. Changing Position() itself to return 1-based values would ripple into every other caller, so I only touch these two calls.

Other places that read LeagueRecord's position may already add one to compensate. They probably need a look so the display does not become two too high. A test should confirm that a club finishing top stores position 1, and that the last-placed club stores teams.Count (or final.Count at season end).